After each bank call, the returnbank.txt debug file in the start-up folder contains only the "SOFTPOS测试日志" marker text, not the bank's reply, because the reply is read too late. The file should hold the actual reply followed by the marker, so failed transactions can be diagnosed.

Before the native call, ssqq is cleared to an empty string. After the call returns, the code deletes returnbank.txt if it exists and then writes ssqq plus the marker text. Only after that does it copy the reply out with ssqq = s.ToString() and pass it to GLog.WriteLog. So the file always gets an empty ssqq and never the reply. The comment above the clearing even describes this as if it were intended, but the log file is useless that way. The fix is to move the copy from s to before the file handling, so the file and GLog get the same content. The comment then needs to say that ssqq takes the reply from s after the call.

I am keeping the clear before the call. The early return before the file handling still skips the file, so nothing changes on that path. The same ordering mistake probably exists in the other bank wrappers, where ls_str_out, pp_str_in, ResponseData and le_ConsumeSum have the same problem, so they should be changed together. A test should confirm that returnbank.txt starts with the exact reply text, including any padding left in s, followed by the marker.